The video window misbehaves and leaks. Closing it with the window's close button does nothing, although Esc closes it. A single mouse press seems to be handled again and again while no new event arrives. A double click (press, release, press) followed by a drag never reaches the save-picture path, so no BMP can be saved. Every resize leaks the old overlay, and a context whose setup fails partway is never freed. Teardown can also free the window context while the window is still opening. The window should handle each event once, close both ways, and release everything it allocates.

In windowManager the player calls SDL_PollEvent and ignores its return value. It then switches on whatever is left in _ViewContext->sdlevent. When the queue is empty that is the previous event, so a button press or key is handled again on every poll. The caller works around this by zeroing sdlevent.type before each call. That hides the symptom, but the branches still run on data SDL never delivered this time. The real fix is to enter the switch only when SDL_PollEvent returns nonzero. Once that holds, the caller's reset becomes dead code and I will remove it.

The double-click logic is broken by the release handler. MOUSEBUTTONDOWN sets _SecondClick from _FirstClick and then toggles _FirstClick. MOUSEBUTTONUP clears both flags, so any press that follows a release looks like a first press, and a real double click can never be detected. The old comment even describes this as intended. I will have the release clear only _SecondClick, so it ends just the second press and leaves the first one armed. A release therefore ends a drag without cancelling a click that is waiting for its partner. The 400 ms window should still decide whether the second press counts. I need to check that the timing path still resets _FirstClick.

SDL_QUIT currently just breaks, which is why the close button does nothing. Calling this.Dispose() there makes it take the same teardown as Esc. For that to be safe, teardown has to run cleanly more than once, which brings me to the allocation flag. _IsAllocated is static and shared, and it is only set at the end of overlay setup. A context that was allocated but whose setup failed before that point is therefore never freed. I will set the flag as soon as av_malloc succeeds, and remove the late assignment. The av_free also needs to take Module1._SDLLock, so teardown waits for a window that is still being opened instead of freeing the context underneath it. Clearing the flag afterwards still protects against a second free.

On resize the surface is freed but the overlay is not, and a new overlay is then created, so each resize leaks one. I will free it with SDL_FreeYUVOverlay before setting the new video mode. That needs a new binding in Module1. In the same spirit, destroyDecoder never frees the format context, the frame or the decoder block itself. Those need avformat_free_context, av_frame_free and a final av_free, plus their bindings. Freeing the block means a decoder can only be destroyed once, and the comments there should say so instead of promising repeat calls.

Tests should pin several things. A single pushed button-down leaves _FirstClick true across many later empty polls. A press, release, press and motion sequence opens the save dialog and writes a non-empty BMP. Repeated resizes keep native memory use flat, which mallinfo2 can measure. Alternating Esc and SDL_QUIT closes the window exactly once per run. Finally, stopICAM2 followed by Dispose must not double-free.